A looping sound started with a delay cannot be cancelled while it waits. If an FSM state asks for a delayed loop and then leaves the state (with stop-on-exit) or stops that clip before the delay ends, the loop still starts when the delay runs out. Nothing stops it after that, so it keeps playing. Stopping a loop should also cancel any pending delayed start of that clip, so a stopped loop never begins later.

Today `PlaySoundFSMAction` with a non-zero delay starts `delayPlaySound`, which waits and then calls `playSound` no matter what. `StopLoopSound` only calls `SXAudioManager.SP.StopSound` and removes the clip from `m_loops`. During the delay the clip is in neither place, so that stop does nothing, and the coroutine starts the loop afterwards. `OnDisable` likewise only stops what is in `m_loops`.

I'll keep a second list of clips whose delayed loop is still pending. A clip is added when a looping request is scheduled, and `StopLoopSound` takes out every pending entry for that clip. When the delay ends, the coroutine starts the loop only if it can remove its own entry. Each scheduled start adds one entry, and each entry is consumed once, so two pending starts of the same clip both run unless stopped, and one stop cancels both. I could hold `Coroutine` handles and call `StopCoroutine` instead, but then I'd have to track handles per clip and invocation. Keying on the clip matches how `m_loops` and `StopLoopSound` already work. Non-looping delayed sounds are not tracked and play as before. `OnDisable` also clears the pending list, so a coroutine that outlives the disable will not start a loop. A test should enter a state that schedules a delayed loop with stopOnExit, leave it at once, advance time past the delay, and check that no loop is playing.